Deserializing vSphere API responses fails whenever an optional field such as the instance storage `policy` is absent, because the model marks it as a required data member. Fields that the API documents as optional or unset-when-unavailable should deserialize cleanly when they are missing.

Today the `Policy` property carries a `DataMember` attribute with `IsRequired = true`. Its own doc comment says the field is optional and is only present when the virtual machine class supports instance storage. A data-contract deserializer that honours `IsRequired` rejects a payload that omits the key. So a response for a class without instance storage fails instead of leaving `Policy` null. The same mismatch shows up across many models: `message`, `description`, `display_name`, `zones` and `start` are all documented as optional but marked required.

The fix is to drop `IsRequired` and keep `Name` and `EmitDefaultValue = true`. That leaves serialization output unchanged and relaxes only the presence check on read. I am not making the property nullable or changing its type, because the contract's shape is already right. Comments elsewhere that cite the "required" marking need rewording. A test should deserialize JSON without `policy` and assert that it succeeds with `Policy` null, and it should check that round-tripping a set value still writes `policy`.